The null checks in UIDialogHolder cast both sides to UnityEngine.Object before comparing, which is noisy and hard to read. They should become plain null comparisons that behave exactly as they do now, so the dialog holder code is easier to maintain.

There are three null checks in UIDialogHolder that cast both operands to UnityEngine.Object before using !=. The first is on the Transform that GetHolder finds under cmnUIManager.Gui2d. The second is on the GameObject returned by GameObject.Find("_exe"). The third is on _viewHolder inside the setter that writes loading. Transform, GameObject and UIViewHolder all derive from UnityEngine.Object. So a direct comparison with null already picks Unity's overloaded != operator, which also treats destroyed objects as null. The casts add clutter without changing which operator runs.

I'm dropping the casts rather than switching to implicit bool checks like "if (transform)". That keeps the intent explicit and the semantics the same. I should confirm UIViewHolder is a UnityEngine.Object subclass; it is fetched with GetComponent, so it probably is. Nothing else needs to change. A test should confirm that GetHolder still returns the existing holder when one is present. It should also confirm that setting the loading property with a missing or destroyed view holder does not touch IsDisableChange.